Three helpers in the utility class misbehave. When a timed wait is skipped, the elapsed callback fires twice in the same frame: once with the full time, then again with the clamped elapsed value. Reading a stream in chunks corrupts the result when a read returns fewer bytes in the middle of the stream. Incremental stream hashing, called chunk by chunk, does not produce the hash of the whole stream. Each should give the correct result: one report on skip, exact bytes, and a correct whole-stream hash.

In the wait coroutine, when `querySkip()` returns true I call `elapsedCallback(time)` and set `bProc` to false, but the body keeps going. The existing comment says the normal callback then reports the clamped elapsed value in the same frame, so listeners get two reports. The fix is to `yield break` right after the skip report. Only setting the flag cannot stop the rest of the current pass. A test should skip on the first query and check that the callback runs exactly once, with `time`.

In the chunked reader, every chunk is added to `lines` at full buffer size even when `rc` is smaller. The copy loop advances `offset` by the chunk length, capped by the bytes left, so it assumes every earlier chunk was full, as the comment admits. A short read in the middle leaves garbage bytes in place and pushes everything after them out of position. I trim each chunk to `rc` with `Array.Resize` before adding it, so each chunk's length matches its real data and the copies stay contiguous. A test should use a stream that returns short reads part way through and compare the output byte for byte.

In `StreamHashCompute.Compute`, the hash algorithm is created and disposed inside each call, and `m_Hash` is read at the end every time. `Compute` reads one buffer per call and uses `rc != buffer.Length` to detect the end, so it is probably meant to be called repeatedly. As written, each call starts a fresh hash and the earlier data is lost. I keep the algorithm in a field so it lives across calls. I read `Hash` only once the short, final read has happened. A stream whose length is an exact multiple of the buffer still ends on a zero-byte read, which is short. The algorithm is no longer disposed anywhere, and that still needs a look. Tests should cover multi-chunk, exact-multiple and empty streams against a one-shot hash.